The Excel button-state handlers in this add-in class are hard to read. The local holding the active sheet is called object1 in two places and output1 in another. Several places also store the result of IsWorksheet, or of the workbook-count check, in a throwaway local named val, only to pass it straight to SetEnableButtonsState. Please tidy these handlers so each name says what it holds and the enable/disable logic reads in one step. Behaviour must stay exactly the same, including when a COM reference is released and which null checks run.

Several event handlers here decide whether the add-in's buttons are enabled. Two of them are guarded by a condition that returns early when the window, hostObj, the Excel application or excelApp is missing, or when UserControl is false. Each of those reads the window's ActiveSheet into a local called object1, asks adxWorksheetUtils.IsWorksheet about it, and passes the answer to SetEnableButtonsState through a temporary called val. A finally block then releases the COM object through adxUtils.ReleaseComObject and nulls the local. One of the two checks object1 for null before calling IsWorksheet. The other does not. A third handler reads excelApp.ActiveSheet into output1 and only acts when it is non-null; its comment says that with no active sheet the buttons are enabled. The startup path computes wbs.Count >= 1 into val. Another path passes IsWorksheet(hostObj) through val.

None of this is a bug. The trouble is naming. object1 and output1 hide the fact that these locals always hold the active sheet, which matters because they are COM references that must be released. The val temporaries add a line each and say nothing. So the plan is to rename the sheet locals to activeSheet everywhere and inline the val expressions straight into the SetEnableButtonsState calls.

I considered bigger options. One is pulling the repeated "get ActiveSheet, test it, release it" sequence into a shared helper. That would fold the two window-based handlers together, but they differ: one skips IsWorksheet when the sheet is null and the other calls it anyway. Merging them would mean choosing one behaviour, which changes semantics. Using a using-style wrapper for COM release is also out of scope. I'm keeping the structure as it is, so that a review only has to confirm the renames and the inlined expressions.

The edge cases are about making sure inlining changes nothing. Each val was used exactly once, right after it was computed, with nothing in between. So evaluation order and side effects stay the same, including any exception IsWorksheet might throw inside the try. The null checks and the finally blocks stay exactly where they are. The window handler that calls IsWorksheet without a null check keeps doing so. Whether that is right is a separate question I'm not touching here. The early-return guards, the catch blocks, and the release of wbs in the startup path stay as they are. The renamed locals are method-scoped, so nothing outside these handlers depends on them. The other handlers in the file use their own locals, so nothing else has to change.

Tests should pin down behaviour, not names. The main cases are:
- Activating a worksheet enables the buttons.
- Activating a chart sheet disables them.
- Deactivation with no active sheet leaves SetEnableButtonsState uncalled on that path.
- At startup, the buttons are enabled only when Workbooks.Count is at least 1.
- The active sheet's COM reference is released exactly once on every path, including when IsWorksheet throws.